The method that builds a resource's per-culture localizations collects its output in a local named `result_new`. The name is a leftover that says nothing about what the collection holds, and it makes the method harder to read and review. I want the variable to have a clear, descriptive name. The method's behaviour and return value must not change at all.

The method first fetches every localization for the component version through `GetComponentVersionResouceLocalizations`. Inside a `lock (_sync)`, it adds each supported localization to `result_new` and then overwrites that object's `Localization` in place with the output of `GenerateFinalHtml`. If the culture equals `defaulLanguage`, it sets `cultureExistInMatrixData`. When no entry matched, it renders `resource.Value` for the default language and adds a new `ResourceLocalization<string>`. At the end it returns `result_new`. The suffix "_new" only makes sense next to some older variable, and nothing like that exists in this method, so the name is just misleading.

I'll rename it to `localizations`, which says what it holds, and update every use: the declaration, both `Add` calls and the `return`. The name `allLocs` is already taken by the source collection, so the new name needs to stay distinct from it, and `localizations` does. The variable is local, so nothing outside the method needs to change. I'll leave the existing typos `defaulLanguage` and `Resouce` alone, since fixing them would reach beyond this method. No new test is needed, because any existing test of the generated localizations should pass unchanged.